The automatic backups (the whole-book backup and the per-company, per-year backups made at close) are saved with a file extension written directly into the backup service. That extension no longer matches the one the rest of the app uses for backup files, which the tests expect to be `.anedsave`. The automatic backups should be named and pruned using the same extension as every other backup.

Right now `AutoBackupService` builds the year backup name as company, year and time, and the whole-database name as `khatagst-` plus the date. Both end in a literal `.welrelia`. `WholeGlobs`, which `Prune` uses to clear old whole backups, is built from the literal pair `.welrelia` and `.db`. The shared names class already has one place for the backup extension, and the tests pin it. They match whole backups against `khatagst-<date>.anedsave`, and year backups end in `StorageNames.BackupExt`. The service is out of step because it never used that shared value.

I'll build both file names from `StorageNames.BackupExt` and build `WholeGlobs` from `StorageNames.BackupExt` and `StorageNames.LegacyExt`. Changing only the literal string would fix the symptom, but the next rename would break it again, so I'd rather use the constants. I still need to check what `LegacyExt` is. If it doesn't cover `.welrelia`, whole backups already on disk with that ending may no longer be matched by the prune globs.

The naming rules themselves stay the same: whole backups are named by date only, and year names go through `Safe`. The close-time test should pin the `.anedsave` ending for the whole-book file, check that the year file sits under `YearBackupDir` with the shared extension, and check that each file reads back through `ReadArchive`.